The 113 integrator gets run more than once in the same session, sometimes in working folders whose path contains a space. Each run must answer in its own output and name the input it was given. Nothing currently guarantees this, so one run's answer could be mistaken for another's.

DraleZoRunnerIntegratorService.Instance() hands back one shared integrator. Run takes an input path, a working folder and the binaries folder, and returns something that exposes the started Process. ReadJsonOutput() then reads back what the run reported. The existing test only checks a single run: the working directory matches and the log file exists. It says nothing about a second run on the same instance. It also never uses a path with a space. I suspect two weak spots. Arguments containing a space may not reach the runner intact. A second ReadJsonOutput may return the first run's leftover output. Either would give a stale or wrong answer, and a single-run check would never notice.

I want a test that pins the behaviour down before anything is touched. It uses a "work dir" folder under the test files and runs first.json and then second.json in turn. Neither input file is created, so each run probably fails. What I expect is a reason that names the file it was given. For each run, the test asserts that the process exits within 120000 ms and that the Info from ReadJsonOutput contains that run's file name. If the second run's Info still mentions first.json, or a split path loses the name, the test fails. If the runner or output reading needs fixing, that is where to look next.